The legend-building helpers in the Utilities namespace carry a misspelled parameter, `transforamtion`, in both the label and the mesh routines. There is also a needless cast to `GeometryBase` before the bounding box is taken on a text entity. This is part of a wider tidy-up of warnings and naming across the utility components. Spelling and casts should be cleaned up without changing how legends are laid out or transformed.

Right now `CreateLegendLabels` and `CreateMesh` both take a `Transform` parameter spelled `transforamtion`. They apply it to each label's plane and to the finished mesh. I rename it to `transformation` in both signatures and at each use inside the methods. Both methods are private static, so callers pass the argument by position. The rename should not affect them, unless somewhere passes it by name, which is probably not the case but is cheap to check. In the label loop, `textEntity` is cast to `GeometryBase` before `GetBoundingBox(true)` is called. `TextEntity` already exposes that method through inheritance, so the cast is noise the analyzer flags. Calling it directly should resolve to the same method.

I keep this purely cosmetic. `total_width` is still tracked from the bounding box's `Max.X`, and the plane is still transformed after that measurement. I keep that order because moving it would change the legend widths. Sibling component files get the same lint-style treatment: unused locals, needless casts, casing of names. A test only needs to pin down that legend label positions, total width and mesh vertices are unchanged for a sample input.